On the key and button redefinition menu, the per-entry flag that says "this entry is waiting for the next key or joystick button" has a name that says nothing about that job. Anyone reading the default case, the joystick capture in the update logic, the keyboard capture in OnGUI, or the helper that clears every sibling entry has to work out its meaning from how it is used. I want it to have a clear, descriptive name, with the comments brought in line, as part of a wider readability pass. Menu behaviour must not change.

Today each definekeysbuttons entry holds a private bool, weaencima, that marks it as the entry taking the next input. When the entry is chosen and falls into the default case, sueltaEsperas first clears the flag on every sibling under the same parent that has a definekeysbuttons component. The entry then moves the "presionatecla" prompt to z -8 and centres it on world x 0, sets its own flag to true, and sets staticMenu.esperaInput so stick navigation is blocked. The flag is read in two places. The first is an else-if branch in the per-frame logic that captures joystick buttons when control is not "teclado" and staticMenu.apretada is false. The second is OnGUI, which captures keyboard events through Event.current when control is "teclado". It is cleared in seteaTeclado and in the joystick assignment routine that plays the menu sound and switches on tipo.

The problem is naming, not logic. "weaencima" gives no hint that it means "waiting for a key", so every comment near it has to explain it again. I plan to rename it to esperandoTecla, which fits the Spanish naming already used in this class, and to update the three comments that mention it: the one in the default case and the two in OnGUI. The other identifiers stay as they are. The neighbouring animation script is getting the same treatment, with its numbered counters given descriptive names, so this rename is in line with that effort.

The sibling-clearing loop hints at a different design: a single static reference to the entry that is currently waiting, instead of a bool on every entry. That would make "only one entry waits" true by construction. It would also change how the waiting state starts and ends and how it interacts with staticMenu.esperaInput. That is a behavioural change, and it does not belong in a pure rename, so I am keeping the per-instance bool.

Edge cases are few. The field is private and has no serialization attribute, so Unity should not have stored it in scenes or prefabs, and renaming it should lose no saved data. sueltaEsperas writes the field on other instances, which C# allows inside the same class, so that access only needs the new name. Because the field is private, nothing outside this class should refer to it. A project-wide search is still worth doing in case anything relies on reflection or string names.

There is no logic to test beyond the fact that behaviour is unchanged. Selecting an entry should show the prompt and block navigation. Selecting a second entry should cancel the first one's wait. The first key pressed in keyboard mode should be assigned and end the wait. Joystick mode should still capture a button through the per-frame branch and then clear the flag. A successful compile with no leftover references to the old name is the main check.